The table-of-contents visibility test drives the add-result dialog with its own hand-written control steps, while the result tests have their own copy of the same steps. When the dialog's controls change, both places break and must be fixed separately. All tests should add a result item through one shared path, with the TOC test's checks left as they are.

Right now the TOC test opens EditResultItemForm from the toolbar's buttonAdd and fills it in by hand. It sets the files combo to index 0, focuses the item lookup, pumps DoEvents, selects item 0, types "Max" into textEditTitle and clicks simpleButtonAdd. It never touches a plot-type radio, so it relies on whatever the dialog preselects. ResultTests has private Add and Pick helpers that do the same work more completely: they choose the file by its path (Sample), choose the item, click the "radioButton" + plotType control, and optionally set title and group. I want to move those helpers into Host as public statics, AddResult and PickResult, along with Sample and the System.IO and XtraEditors usings they need. ResultTests then calls Host.AddResult, and the TOC test calls it with item 0, "Average" and "Max". That lets the TOC file drop its DevExpress.XtraEditors and ProfilePlot.UI usings.

Two behaviours shift. First, the file is now chosen with IndexOf(Sample) rather than index 0. If sample.res1d is not the first entry, the result differs, and if it is missing entirely IndexOf returns -1. Second, a plot type is now clicked explicitly. I should check that "Average" is a real radio name and that it does not change which series exist or how the "Ground level" style group is named. The TOC assertions on node checking and series visibility should still pass unchanged.